The tester Woo catalog reconciliation no longer fits the commerce channel model. It still starts its run through the old bootstrap service and builds product mappings from loose ids, so it does not match how channels, runs and mappings are now created. It also has no clear answer when an operation id is reused. Reconciling with the same operation id and the same confirmed plan should return the earlier result without writing anything again. Reusing the id with a different plan should be refused. The result should report the conflict count and whether the call was a replay.

Today the reconcile method checks that every linked product is still active, then opens a transaction. It starts a run with `CommerceBootstrapService(db).StartAsync` using the tenant, channel, operation and actor. For each planned link it adds a `CommerceProductMapping` built from raw ids: a child id, the tenant, the channel id, the product id, the external id, the SKU, the operation id as a string, and the actor. It also adds a case proposal, records events, flow step commits and a settlement assert, and closes with `run.SucceedAsync(evidence, gate, ct)`. The result carries the fingerprint, the counts and the run id. Nothing in this method looks at whether the operation id has been used before. The method's behaviour on a retry depends entirely on what the bootstrap service did internally.

The channel work now creates mappings from a loaded `CommerceChannel` and `TenantProduct`, and creates runs directly as `CommerceBootstrapRun` entities. The case proposal and settlement assert tables are keyed on the channel's tenant and id. So I will build everything from real entities. Inside the transaction I load the channel. I create the run as `new CommerceBootstrapRun(channel, plan.Fingerprint, false, command.OperationId)` and add it. I load the linked products into a dictionary keyed by id in one query, so each mapping can take `channel` and `products[item.ProductId]`, with no variation and the child id as the mapping id. I considered keeping the bootstrap service call as the run factory. It would hide the idempotency decision in another class, though, and the service's old success step needs the evidence and gate. Here a direct `run.Checkpoint(null, plan.WooCount, plan.Conflicts.Count)` records what the run saw.

Idempotency becomes explicit. Before creating anything I look up the run for this channel and operation id without tracking. If one exists with the same fingerprint and state `COMPLETED`, I return the plan's numbers and mark the result as a replay, and nothing is written. In every other case, whether the fingerprint differs or the earlier run never completed, I throw `TESTER_WOO_RECONCILIATION_OPERATION_MISMATCH`. A half-finished run therefore cannot be silently continued under the same id. That works because a failed attempt rolls back its run row anyway. The result drops the run id and gains the conflict count and the replay flag, so callers of this result type probably need updating.

One thing I still need to confirm is that `Checkpoint` with these arguments actually leaves the run in `COMPLETED`. If it does not, every retry with the same id would hit the mismatch error instead of replaying. I also need to check how a concurrent second call behaves. Both calls could miss the previous run; I expect a unique index on channel and operation to reject the second save, but that still needs a look.

The replay check runs after the plan is computed and after the active-product drift check. A replay therefore still needs the catalog to produce the same fingerprint. It can also still fail on drift before the stored run is consulted. That ordering stays as it is. The product dictionary lookup throws if a planned product is missing, but the drift check has already ensured those products are active.

Tests should pin these cases down. Running twice with the same operation id should return the replay flag on the second call and leave exactly one set of mappings, case proposals and completion events. Reusing an operation id against a changed catalog, which gives a different fingerprint, should fail with the mismatch message. The first run should report the conflict count from the plan, and the stored mappings should point at the right channel, product, external id and SKU.